The login screen's account and password persistence code is clumsy. It compares the saved value with the field text through a throwaway boolean, then tests that boolean against false. This makes the intent harder to read. The cleanup should keep behaviour identical: the value is saved only when it differs from what is already stored.

In GUILogin, when m_textFieldName.Text is not empty, the code loads "account" with Main.LoadPersistString and stores the result of savedAccount == m_textFieldName.Text in a local b. It then checks b==false before calling Main.SavePersistString. The password branch does the same with "pwd" and m_tfPwd.Text. Each block also declares its own b in its own scope. I want the inequality written directly as the if condition. String != in C# is the exact negation of ==, null included, so a null result from LoadPersistString still compares as different and triggers a save, as it does now. The empty-text guards stay untouched.

This matches the nearby cleanup in BikeCalibrate, which drops redundant casts on null arguments and on GetString's argument. There is no logic change to test. A check should still confirm that a differing value is saved and an identical one is not written again.